The copy-node handler in the configuration tree names its locals misleadingly. The parent's node is called a "source" item, and the list handed to CopyBranch is called parent items. Rename them to say what they hold, so later changes to this copy logic are less error-prone. Behaviour must not change.

In this handler, selectedItem is the node being duplicated. The local srcItem is actually the Config.CNode taken from parentNode.Tag, meaning the parent of the selection. It is used as the argument to CreateCopy and as the owner whose Leafs receives the clone. Calling it "src" suggests it is what gets copied, which is wrong, so I'll rename it parentItem. The list passed to CopyBranch is named parentItems, but judging by how it is seeded empty for the new branch it probably collects the newly created nodes. I'll call it newItems, and I should check CopyBranch's signature to make sure that reading fits.

This is a pure rename, limited to this method, with no change in logic. A separate helper or reworked copy flow would be out of scope. Nothing outside the method needs touching. A test only has to confirm that copying still appends the clone under the same parent, with unique names and a copied subtree.